The test helper that starts a download always waits for the Download screen. When the app is not activated, a trial choice dialog appears first and the helper hangs. Tests for non-activated downloads need it to return without waiting so they can answer that prompt themselves.

Right now StartDownload fills in the folder, file name, format and HD box, clicks startPicture, and then blocks in Ui.WaitForScreen<Download>(). In a non-activated run, the screen that follows the click is a trial choice, not Download. The wait either times out or fails, so the new CompleteTests path for non-activated downloads can never reach that choice. I'll keep the helper from assuming what comes next. It will return Ui.Screen() as Download, which gives the Download screen when it is current and null when something else, such as the trial choice, is up. The caller then handles that prompt, for example by clicking continueTrialButton.

I would rather not add a flag to the helper or move trial handling into it. Only the caller knows whether it opened the clip as activated.

Existing activated callers now depend on the Download screen already being current when Ui.Screen() is read. That probably needs a check on whether Ui.Click waits for the UI to settle. Callers that dereference the result may need a null check. A test should make sure a non-activated download still reaches Complete.